When a DataColumnParm is built for a status column, the width and alignment passed to the constructor are silently dropped. The column then renders with default width and the enum's zero alignment instead of what the caller asked for. Status columns should honour the width and alignment given.

The two status constructors of DataColumnParm take columnName, headText, width, direction, isStatus and statusText, and the second one also takes isPrint. They assign _columnName, _headText, _isStatus and _statusText, but they never store width or direction. So _width keeps its default and _direction stays at the AlignmentMethod zero value, which the field's doc comment already admits. Callers that pass a width and alignment for status columns get neither. The fix is to assign _width and _direction from the parameters in both status constructors. The same oversight sits in both overloads, so I fix both. An alternative is to chain the seven-argument overload to the six-argument one, but that is a larger change than needed.

The doc comment on _direction then has to stop naming the status constructors. Only the ColumnControl constructors still leave it at zero, and I leave those alone here. A test should construct each status overload with a non-default width and alignment and assert that both values come back through the object's properties.